When a parametric element has zero intermediate horizontal rebars (H_Rebar_Count is 0), building its vertical dimension chain fails or gives wrong results. The loop's first pass only adds the span from the bottom corner to the first rebar, so it assumes at least one rebar distance exists. With no rebars there is none. I want a zero-rebar element to show a single span from the bottom corner bar to the top corner bar, sized as H minus both corner edge distances. This lets such elements be created and dimensioned like any other.

The loop runs p from 0 through H_Rebar_Count inclusive. On the first pass it adds the span from the bottom corner offset up to _H_Rebar_Distances_ToBottom[0] and registers an editable "H1_Calc" parameter. On the last pass it adds the closing span from the last rebar up to Y3 minus Corner_DistanceToEdge, with length H minus the last rebar distance minus two corner distances. Middle passes handle the spans between rebars. When H_Rebar_Count is 0 the only pass is p == 0, and the first branch wins. It indexes _H_Rebar_Distances_ToBottom[0], which probably does not exist for zero rebars. Even if it did, that span is meaningless and the closing span is never emitted.

The fix is to let the first branch run only when p == 0 is not also the last index. Then a zero-count element falls through to the closing branch. There, the p - 1 index has to fall back to a zero offset when p is 0, both in the start point and in the computed length. The span then runs from Y2 plus the corner distance to Y3 minus the corner distance, and its value is H minus twice Corner_DistanceToEdge. I could add a separate early-return branch for zero rebars, but guarding the existing branches keeps a single loop and reuses the closing-span construction as it stands.

For counts of 1 or more the behavior does not change: p is nonzero in the last branch, and the first branch condition holds as before. A test should check that a zero-rebar element produces exactly one dimension with that value and no "H1_Calc" registration. It should also check that a count of 1 or more still yields the same spans as before.